The title-screen helicopter goes quiet, or nearly so, as soon as it drifts just left of the screen centre, when it should still be clearly heard. Separately, saving a painted rocket marks it as saved even when the file could not be written, so the player is told the work is safe when it is not. Both should behave correctly, and tests should cover them.

The left-side pan branch in the BRIRIVO sound code computes PanSpeed as SmoothStep(1, 0, (position.X + 640) / (left + 640)). That fraction does not measure distance from the 640 centre line. For a point just left of centre, such as X = 600, it is probably at or beyond the end of the range, so SmoothStep returns about 0 and the chopper's volume collapses. The intended measure is how far the object has moved from centre toward the left edge: (640 - position.X) / (640 - left). That gives 0 at centre and 1 at the edge. Flipping the branch or adding special cases would hide the mistake rather than fix the ratio. The existing clamp when PanSpeed exceeds 1 can stay as it is.

The rocket-paint save sets saved = true after the try/catch, so the flag is set even when the write throws. I will set it inside the try, right after the success trace, so that only a completed write marks the rocket as saved. The container cleanup stays where it is.

Tests need to pin down both fixes. In the first, I place the chopper at (600, 100), run one frame, and assert the sfxInstance volume is above 0.05. In the second, I make the save fail by creating a directory at the rocketDrawn.rkt path, press Y, and assert that saved stays false. Then I remove that directory, press Y again, and confirm the file exists.